The achievement window doesn't work in play. Making products never moves any achievement's count, so the bottom button's tip never lights up on its own. Pressing Complete on a finished achievement pays nothing, and nothing survives a restart. The "profit reached" milestone only shows if something calls it directly: a factory passing 1000 coins doesn't open the window. Achievements should count products as animals finish their ride and pay their reward once. Progress should be saved. The milestone should pop up by itself the first time a factory reaches 1000, and not when the window is opened by its button.

Today `AchievementData.AddValue` is an empty body. `SaveData` writes nothing, and there is no way to read progress back. `Complete` only flips `State` to `Complete`. `RefAchievement.GetAchievementDataList` builds each entry fresh with `State = Doing`, so every launch starts from zero. On the production side, `FloorInfo` runs `CutDown` for a working floor with an empty delegate, so an animal finishing its ride counts for nothing. `AchievementWindow.ShowComplete` exists and already shows its text only once, but no gameplay path calls it. `OnPreOpen` is empty, so the complete panel's visibility when the window opens depends on whatever it was left at.

I want the product count to come from the ride ending. The `CutDown` callback on the floor is the natural hook: it passes `AchievementType.Product`, the floor's product ID and 1 to the achievement manager. `AddValue` then filters. It ignores anything that isn't its own type and product, anything not in `Doing`, and anything already completable, because `CurValue` itself does no clamping. It adds, saves, and sends `EventAchievementCanComplete` once at the moment the condition is met. That makes the bottom tip react without a refresh. Stopping at the condition also keeps the displayed "10/10" from creeping past the target.

`Complete` must guard on `CanComplete()` first. Otherwise a second click on the button pays again. It then saves, adds `refAchievement.Profit` to the current factory through `AddCoin`, and sends the profit-change messages, including the named one with the achievement's `Index`. Persistence uses PlayerPrefs keyed by index for both the value and the state. Loading defaults the state to `Doing` when nothing is stored, and the data list loads each row as it is built. Because saved progress can now carry over, the bottom HUD test can no longer assume the tip starts at zero scale, so that assertion has to go.

For the milestone, I'd rather trigger from `FactoryInfo`'s coin gain than poll somewhere. Right after `Coin += gain`, if the coin is at least 1000 and this factory type's `isHasCompleteOpen` flag is unset, pop the achievement window and call `ShowComplete` with the current coin. I'm relying on `ShowComplete` setting that flag. It probably does, given it already refuses a second call, but I'll check before depending on it, since otherwise the window would pop up on every gain. To keep the button-opened window from showing a stale milestone, `OnPreOpen` hides the complete panel. `ShowComplete` runs after `Popup`, so it can still turn the panel on. That ordering matters.

Edge cases: a factory already above 1000 with the flag set must stay quiet. The `Complete` reward goes through `AddCoin` too. If it pushes an unflagged factory over 1000, that opens the milestone, which seems acceptable. The popup text depends on the exact coin, so a test can only check its prefix.

The window tests should go through real play, not direct calls. The first test clears the Ground flag, sets coin to 999, and steps until the window opens. It checks that the tip starts with "Candy Factory reached a profit of 10", that OK hides the panel, that the list has three cells with the second reading "Make 50 products" and "0/50", and that Close closes it. Pushing past 999 again opens nothing, and opening by the bottom button leaves the panel hidden. The second test resets the first achievement and steps until it can complete. It checks "10/10", the tip at full scale, a payout of exactly 100 coins, the saved state under "AchievementState_1", the button hidden, and no payment on a second click. Both tests restore coin afterward, and the second also restores the first achievement's value and state.